The inventories report form writes its error messages through an unqualified, globally available logging call. Logging is being gathered behind one shared logger, and this form's error reporting should go through it, like the rest of the application, so it doesn't rely on a loose global routine.

Today frmRptInventories catches exceptions in two places. One is the load handler, whose message still says "frmRptActivityByEmployee_Load". The other is btnCreateReport_Click. Both pass LogLevel.Error and the exception message to a bare LogMsgUncond call. That call resolves to something in scope project-wide, probably a module-level function. If logging is moving onto a shared AppLogger, the bare name may stop resolving or may point at the wrong implementation. So I qualify both calls as AppLogger.LogMsgUncond and keep the same arguments. I could import the logger's namespace or keep a module-level wrapper instead, but explicit qualification makes the dependency visible and matches the new convention.

I leave the mislabelled handler name in the message text alone, since this work is only about routing. I still need to check that AppLogger exposes LogMsgUncond with the same signature, and that LogLevel still resolves from this form. Other forms that call the bare function probably need the same treatment.